The data-access methods in this WEB edition module, covering the fee/ECode lookup, the bank list and the two paged list queries, are hard to follow and maintain. Every SQL string is built, and every query, count and row read is done, through a set of opaque helper wrappers whose names say nothing about what they do. Without tracing each one it is hard to tell what runs against the database. I want these methods to use the project's ordinary SQL helper, plain string formatting and direct row access. The queries, results and totals must stay exactly as they are today.

Right now each method in this class goes through several layers of wrappers to do simple things. SQL text is built with `SelfHolder020.Format`, `SingletonHolder80.Concat` or `Cornet.Build`. Queries run through `Supplier.Select2(VesperMarker.Serialize(new DbHelperFactory(), DBName), sql)`. Counts come from `SingletonHolder0104.GetCount`. Column values are read with `Sentinel0053.Round(row, name)`, and the first row of a table with `InstanceHolder20.Scale(rows, index)`. None of these names describe what the call does. A reader of `GetAtypeBankList` or the paged list methods has to chase each helper to confirm that it formats a string, opens a helper for the named database, or indexes a row. That cost is the whole problem here. I don't expect any functional bug to be fixed.

From the way the calls are used, the helpers' intent seems clear. The format helpers take a resource template plus arguments, so `string.Format` covers them. `Supplier.Select2(VesperMarker.Serialize(...), sql).Tables[...]` amounts to building a SQL helper for `DBName` and running a dataset query, so I'll build `new DbHelperSQL(PubConstant.GetConnectionString(DBName), DBName)` and call `Query` on it. The count path becomes `GetSingle` cast to `int`. `Sentinel0053.Round(row, col)` becomes `row[col]`, and the nested `Scale`/`Round` becomes `dt1.Rows[i][col]`. The sibling classes in this namespace are getting the same treatment, so I'm following one pattern rather than inventing a new one.

One spot needs extra care. Four of these calls use `SingletonHolder80.Concat`, not a `Format` variant: the fee SQL built from `Ati1`, and the two count SQLs and the sum SQL built from `sqlWhere`. I'm mapping them to `string.Format`, which matches how the other classes map `SingletonHolder80`. That is only correct if the resource templates behind those IDs contain a `{0}` placeholder. If `Concat` really just appended, a template that expects the where clause at the end would now go unfilled. So I still need to confirm what `Concat` does and check those templates before I trust the change.

I could keep a thin named wrapper so each call site stays short. But `DbHelperSQL` with `PubConstant.GetConnectionString` is already the ordinary helper in the project, and `string.Format` and `DataRow` indexers need no explanation. Another layer would just repeat the problem. I'll leave the `DbContext` and `DapperExtensions.ExecuteSingle` path in the first method alone, because it is already readable. I'll also keep the `IntConstants`/`StringResources` lookups as they are, since changing them would widen the change.

For edge cases, `(int)...GetSingle(sql)` unboxes an object. It throws if the count query returns null or a non-`int` type such as `bigint`. I need to check that `GetSingle` returns what `GetCount` returned for those queries. Row reads via the indexer give `DBNull` for null columns, and `InstanceHolder0247.Format` still handles turning them into strings, so that part should be unaffected. `dt1.Rows[...]` is still guarded by the existing `Rows.Count` check. `sqlFee` in the else branch is still built by plain `+` concatenation, and it keeps that behaviour.

Any test should pin down that each method sends the same SQL text as before, with the same argument substitution. That matters most for the paging offset `(page - 1) * pageSize` and for templates with `sqlWhere`. The total counts and `dtSum` should match on a known database. The fee branch should still fill `gl2` with the two column values per row. Once every call site in the module has moved over, I'll search the rest of the module for remaining uses of these helpers to decide whether they can go.